The card collection panel sends its request with the named message identifier for card collection, but the response handler matches the reply against the bare number 11000. Anyone reading or changing the protocol has to know that these two are the same message, and if the identifier's value ever changes, the handler will silently stop receiving replies. The same code also uses a generic `obj` name for both the card-shop panel it opens and each card tile it builds. I want the send and receive paths tied to one identifier and clearer local names, with no change in behaviour.

Right now the message handler in this panel switches on `iAction` and handles the card collection reply under `case 11000`. It clears the loading indicator, builds a `CardCollect` and fills the list. The request side writes `(ushort)MessageIdentifiers.MessageHeader.CARD_COLLECT` into a `NetBitStream`. So the outgoing message is named and the incoming one is a magic number. They only agree because the identifier happens to equal 11000. That coupling is the real problem. Renumbering the header would leave the request working and the reply unhandled, with nothing to flag it.

I'll make the case label use `MessageIdentifiers.MessageHeader.CARD_COLLECT` directly. A case label must be a compile-time constant of a type compatible with `iAction`. I still need to check how `CARD_COLLECT` is declared. If it is a `const` integral member, the label compiles as written. If it is an enum member, I would need to cast it, or change how `iAction` is typed. For the same reason, I want to drop the `(ushort)` cast in `sendRequest` so both sites read the same. That is only valid if `BeginWrite` has an overload that accepts the identifier's type, or if the constant converts implicitly to `ushort`. If it is an `int` constant in range, the implicit conversion works. If it is an enum, it does not. So I confirm the declaration before removing the cast. I am not adding a new constant, because the identifier already exists and the request path already relies on it.

While I'm here, I'll rename the two `obj` locals. In the `toCard_btn` branch it becomes `getCardPanel`, and `num` becomes `childCount`, since that is what `transform.parent.childCount` returns. In `updateCards`, the per-card instance becomes `cardItem`. The logic stays exactly the same. The sibling index is still `childCount - 4`, the panel is still named "GetCardPanel" and pushed onto the manager, and the card-id-10000 special name and the `iCardNum == 0` `SetActive(true)` branch are untouched. The `Debug.Log("发送了11000")` text still carries the literal number. It is only a log string, and I'm leaving it as is.

On edge cases, there are no new runtime paths. The only risk is at compile time: the case label must be constant and type-compatible with `iAction`, and no other case in the same switch may share the value. A duplicate would fail to compile rather than misbehave, so it is easy to catch.

For tests, the thing to pin down is the round trip. Sending the card collection request writes the header value that the handler then dispatches to the card collection branch. A test that feeds a message with `CARD_COLLECT` as the action and checks that `updateCards` populates the content would catch any future drift. Opening the card shop should still place the panel three below the last child and call `UpdateMoneyAndDiamond`.